The partial class that holds the binding's native engine declarations is called Module1. That name says nothing about what the class is. Rename it to a descriptive interop name and update every caller and comment, so the binding reads clearly and follows the usual convention for P/Invoke holders. Behaviour should stay unchanged.

The handle wrappers SS_FACET_HANDLE, SS_TRIANGLE_HANDLE and SS_IMAGE_HANDLE free their native objects in Release by calling prim_facets_release, prim_triangles_release and ss_image_destroy on Module1. The same class name appears wherever the binding reaches the engine: get_bos, NextBosNode, xyz_of_vertex, tm_transform, color_to_rgb and others. Module1 is a partial class spread across several files, including the DllImport declarations that the binding calls and start-up state that it never runs. The name is unclear and tells a reader nothing. NativeMethods is the usual .NET convention for a class of extern declarations, so I am renaming it to that.

This is a pure rename. Every partial declaration has to change at once, along with every call site and the comments that mention Module1, such as the ones on the EDGE_BLOCK layout and the start-up helper files. If any partial is left behind, the build splits into two classes or fails. A clean build with no remaining Module1 references is the real test. Handle release should behave the same afterwards.